The ME form wrapper is now spread across several partial class files. The nested procedure and function wrappers in this file no longer match how the rest of that form reaches the dictionary root. The affected wrappers are View_ColumnAdd, View_SetSubItem, Warning, WriteToFile, ~ReadMe, ParseXMLLine and CheckVersionCompatibility. They still reach the root as an instance member, while the new pieces reach the same root without any instance qualifier. The project should build cleanly, and every ME script wrapper should resolve its Dexterity script the same way, with no change in behaviour.

Each nested wrapper in this file overrides a getter that returns its script from the dictionary. It does this as `this.root.Dictionary.Forms["ME"].Procedures[...]`, or `.Functions[...]` for CheckVersionCompatibility. The new MeForm pieces use `root` in a way that rules out an instance member. The constructor passes `root.Dictionary.Forms["ME"]` in its `: base(...)` initializer, where `this` is not available. Dispose and the new WrappedScript getters, such as those for AddTableToList and Check_Security, also use bare `root`. So `root` is probably a static member that the nested types reach through their base or enclosing type. C# does not allow a static member to be reached through `this`, so the old form likely no longer compiles, or at least no longer matches the rest of the form.

The fix is to drop the `this.` qualifier in each of these getters. The form name "ME" and the procedure and function name strings stay exactly as they are, so each wrapper still looks up the same script. I could qualify the member with its declaring type instead. But I am not sure which type declares `root`, and the sibling files already use the bare name, so matching them keeps the form consistent. I also need to look for other uses of `this.root` in the remaining partial files and in the other form wrappers that share the same base, because they would fail the same way.

A build is the main check. Beyond that, a test should confirm that each wrapper's script resolves to the right entry under the ME form. View_ColumnAdd, ~ReadMe and CheckVersionCompatibility are good cases, because they cover the unusual name with a tilde and the one function among the procedures.